Deep scans of BKF backups misbehave in several ways. With no UI-refresh handler attached, a deep scan of a large file (a few hundred MB) never finishes cleanly. Setting StopLoading does not end a deep scan. A partial deep scan stops one set short of PartialScanValue, and matches near the end of the file can be missed. It is unclear whether cancelling a quick scan keeps the set already read. Closing a BKFFile that never opened a stream should do nothing. Scans must end when asked, keep what they found, and not depend on the UI.

The deep scan in BKFFile reads the file in windows inside a loop that stops on GlobalData.StopProcessing. It drops exceptions, so a bad window only skips ahead. On about every 50th window, when Increment is 0, it calls mRefreshUI with the stream length. It makes that call without checking for a handler, and Increment++ runs only after the call. So with no handler the call throws, the exception is swallowed, and Increment probably stays at 0. Every later window then throws at the same spot. The scan probably never completes on a file big enough to reach that point. The fix is to call mRefreshUI only when it is set and move on either way. A handler should be optional, since the large-file test and any headless caller attach only OnProgressChange.

The loop also ignores StopLoading. I will add it to the while condition next to StopProcessing. A scan that is asked to stop should stop at every set, not only at the current one. A later scan has to start clean, so StopLoading must be cleared when a new scan begins. Where that reset belongs still needs a look in the scan entry point.

The tail pass measures its seek from TotalSize - DoneSet, and it bounds the match index the same way. That value is not the number of bytes just read into Data, and only the bytes read tell how far back the match lies. The right measure is Data.Length: bound the index by Data.Length + 1 and seek back by Data.Length - index. The seek then lands on the first byte of the match, and every match in the tail is found. The comment that says DoneSet is never reused after the tail pass also goes, because the loop now depends on measuring from the buffer. I could have recomputed the old expression to match the read size, but measuring from the buffer itself is simpler and is correct by construction.

The partial-scan rule "stop at one set fewer than PartialScanValue" is an off-by-one. A value of N should list N sets, and the set it stops on must be read whole, files included. I have to check that the break lands after the Nth offset is listed, not before.

Other parts go with this. Close should not fail when no stream was ever opened, because a finalizer may call it. The quick scan has its own stop path through CancelRead, and it should keep the set and root folder it has already built. A block that fails to read should be skipped so the scan goes on at the next block, whether the failure is an oversized name or a DIRB whose size field cannot be real.

In the tests, I will grow a copy of default.bkf to 300 MB with SetLength. I will run the deep scan with only OnProgressChange attached, on a background thread, and assert that it joins within 120 seconds and finds both sets. One test sets StopLoading from FolderCountChange and expects only the first set with its root folder. Then it clears the callback and rescans, and expects both sets and their files. The partial test changes to a value of 1 and checks that set 1 keeps hello.txt and report.doc, and I rename it to drop "LessOne". The quick-scan cancel test calls CancelRead from FolderCountChange. Two more tests cover a file block with a 60000-byte name and a DIRB with a 5 TiB size. The last one closes a fresh BKFFile. The file needs System.IO for FileStream.